The hyperspace star code still uses the old names for the client state and color types. The state check tests `Campaign`, and the star color fallback looks for `BaseRange`. Both enums now use the new names: `ClientGeneralState.Galaxy` for being in a galaxy, and `MapLineWithEnds` for important-star links. Until the code is brought in line, it will not match how the galaxy map and other views classify state and colors.

Right now `HyperspaceStar` marks a star as an important base only when `GeneralState == ClientGeneralState.Campaign`. Its color fallback takes the last `ColorsList` item that refers to the star by `ColorItemObjectId` or `ColorItemObjectId2` and has type `BaseRange`. The map, tune dialog and computer menu are all moving to a single `ClientGeneralState.Galaxy`. The galaxy map also treats `MapLineWithEnds` as the link type that draws its end stars. This control has to agree with both. If it does not, the `_isImpBase` lookup and the link-colored fallback will probably never match.

I am renaming in place, not adding compatibility aliases, so that one vocabulary runs through the whole client. The direct `ColorType.Star` lookup stays first, and the link-derived color stays the fallback.

The constructor runs before the control has a parent, so the client lookup falls back to the main window. I keep that behaviour unchanged.

A test should pin down two things. First, a star is flagged `_isImpBase` only in the `Galaxy` state. Second, a star that is an endpoint of a `MapLineWithEnds` item gets that item's color when it has no `Star` entry of its own.